Searching stock on hand for materials or products fails. Both the material and product stock summaries run the spGetMaterialStockSummary procedure for an organization and then keep only the requested ids. That filter is written so EF Core tries to compose it over the procedure call, which it cannot do, so the query does not run. Both searches should return the procedure's rows for the organization, limited to the requested materials or products. Rows whose MaterialId or ProductId is null should be dropped instead of causing an error.

Today both summaries call ctx.StockSummaryResults.FromSql with an exec of spGetMaterialStockSummary, passing the organization id as an interpolated parameter. They then chain a Where on materialIds.Contains(x.MaterialId.Value) or productIds.Contains(x.ProductId.Value) before ToListAsync. The comment says the filter is applied in memory or composed by EF depending on the provider, but that is wrong. A Where after FromSql stays in the IQueryable, so EF tries to wrap the exec in a subquery, and EXEC cannot be composed. Only the rows the procedure returns as they are can be used.

The fix is to run the procedure with ctx.Database.SqlQuery<StockSummaryDto>, which still turns the interpolation into a parameter. I materialize the result with ToListAsync first and filter the list afterwards. I could move AsEnumerable into the existing chain instead, but fetching through SqlQuery maps straight to StockSummaryDto, the type the result already returns. Once the filter runs in memory, .Value would throw on a null. The procedure's UNION returns material rows with a null ProductId and product rows with a null MaterialId, so each search meets those nulls whenever rows of the other kind are returned. I use a pattern match, x.MaterialId is int id (and the same for ProductId), so those rows drop out quietly. I also correct the comment to say the filtering happens in memory and that null-id rows are excluded. The file also gains a using for the ExceptionHandler namespace and an alias for it, probably for use elsewhere in the service.

A test should seed materials and stock-tracked products for one organization and call both searches. The material search should return only the requested material rows and no product rows, and the product search the reverse. Both should run against SQL Server without throwing.